The installer and uninstaller have to agree on where the program's database files live on the machine. On install, the program's Database folder should be copied there. On uninstall, the user should be asked whether to delete that data. Right now that location has no single shared definition.

The Program class already builds a shared per-machine location for user photos. It starts from CommonApplicationData and appends Galraro and "Personal Dose Tracker (MySQL)", joined with Path.DirectorySeparatorChar. The installer project needs the matching location for the database folder. It copies into it on Install and deletes it on Uninstall after a "Delete the database?" prompt. I add DATABASE_PATH next to the photos path, built the same way. Unlike the photos path, it has no trailing separator, and I document that so callers know to add one. I could have let the installer compute the path itself, but keeping one definition in Program stops the two from drifting apart.

I make it a public static readonly field, not a const or a property. The tests rely on that: they point it at a temporary folder through reflection. Under Mono, CommonApplicationData resolves under /usr/share and does not come from HOME. The installer code still needs a look, to confirm it uses Utils.FileSystem.COPY_ALL into this path. Tests should pin down two things. A nested copy must land in an empty target. The target must be gone after the user answers Yes.